The DSQUERY Server option list names its input control kinds (text box, check box, combo box) through a different path and type name than the rest of the command declarations, which reference the shared declarations module. The enumeration is not a structure but its name says it is, and it is reached by two different routes. I want every command declaration, this one included, to refer to the control kinds through one consistently named enumeration in the shared declarations. Each option should still get exactly the control it gets today.

Right now every option in the DSQUERY Server list sets its InputControlType through MyCommandItem.InputControlTypeStruct. That covers Output Format, Forest Wide, Domain, Site, Name, Description, Has FSMO, Is Global Catalog Server, Is Read Only, the -s, -d, -u and -p connection options, -q, -r, -gc, Result Limit, and the trailing combo whose value is itself a switch. Other declaration files reach the same kinds differently. ADPrep qualifies them as Declarations.InputControlTypeStruct. DSGET OU imports alnerel.Declarations and writes InputControlTypeStruct bare. So one set of values has at least two access paths, and its name calls it a structure although it is used as an enumeration.

The need is naming and consistency, not behaviour. I am renaming the type in Declarations to InputControlTypeEnum. After that, every reference to the old name stops compiling, wherever it sits. ADPrep, DSQUERY Site and DSGET OU are moving with it, and this file has to move too. I qualify each reference as Declarations.InputControlTypeEnum rather than relying on an import. That matches the explicit qualification already used in ADPrep, and it keeps each line readable on its own without checking the file's Imports. The route through MyCommandItem probably resolves to the same Declarations type, but I still need to confirm that, and going straight to Declarations removes the doubt.

I considered keeping the old name as an alias so untouched files keep compiling. I decided against it, because leaving two names alive is exactly the inconsistency I want gone. It is better for the compiler to point at every remaining use. I am also touching nothing else in these With blocks. Switch text, Index, SharedValuesGroupIndex (68 to 72 on -s through -q), ExclusiveList pairs, AutoQuote, IsPassword, background groups and SyntaxPosition all stay exactly as they are. The comments about the -s/-d symmetry and the gap-free syntax positions stay valid.

The one edge case that matters is that the member values must carry over unchanged. ComboBox, CheckBox and TextBox have to mean the same kinds, and ideally keep the same underlying numbers, in case anything stores or compares them as integers. I still need to check that the renamed enumeration keeps the members and values of the old one, and that no code converts these values to or from strings by type name. I also need to confirm the old MyCommandItem member is actually removed or redirected, not left as a separate, different type.

Beyond this file, every other command declaration module that still mentions InputControlTypeStruct needs the same update. So does any consumer that switches on InputControlType to build controls, if it names the type. A project-wide search for the old identifier is the reliable sweep. A successful build then confirms nothing was missed.

A test should pin down that, for the Server list, each slot's InputControlType is the expected kind. That means combo boxes at indices 0, 6 and 17, check boxes at 1, 7, 8, 13, 14 and 15, and text boxes elsewhere. It should also check that the rendered option panel shows the same controls as before. The same check on the Site, ADPrep and DSGET OU lists would catch any value that shifted in the rename.